The graph object code still refers to old names from the shared libraries, such as CPStatus.NotImplemented and an unused TortaTix.Collection import. After the library renames these files no longer build. The status values and imports need to match the current API so the project compiles again.

In this file, CalculateStakeOutsAzimuthPoints and CalculateStakeOutsPoints are stubs that return CPStatus.NotImplemented. That status name is probably no longer in the enum. The related classes now return CPStatus.Missing_implementation for unimplemented work, for example in the base Explode. They also use OK where they used to use CPSuccess or Success. So both stubs should return Missing_implementation. I keep them as stubs on purpose: filling in the stake-out calculation is separate work. A caller checking the status still gets a clear "not implemented" answer, just under the current name. The TortaTix.Collection using directive also goes, as it does in the sibling spline file. That namespace probably no longer exists, or at least nothing here needs it.

Other graph object files need the same alignment. That covers the DrawableType renames (Begin, SetColor, End and the like), the ObjectType.Graphic base argument, and the CPBlipType changes. A build of the whole project is the main check. A small test could also assert that both stake-out methods return Missing_implementation.